The ocean-drain counting loop in the massive main-stream pathing stage uses single-letter locals (`t`, `m`) that say nothing about what they hold. The same happens in the small main-stream validation stage's distance check (`x`). These should read clearly so the pathing logic is easier to review and maintain, with behaviour unchanged.

In the nested dx/dz scan of `MassiveMainStreamPathingGeneration`, the loop first fetches the cached chunk type through `GetCachedChunkType`. It skips cells whose type is not a drain type, then fetches the massive chunk and skips unless `IsOceanDrain` is true. After that it increments `count`. The comment says the cheap cached check runs first so the massive chunk is fetched only for drain-type cells. With names like `t` and `m`, a reader has to trace the calls to see that one is a chunk type and the other is a massive chunk. I'm renaming them to `chunkType` and `massiveChunk`. In the validation stage I'm renaming `x` to `distance`, because it holds a Manhattan distance compared against `bufferSize`, not an X coordinate.

This is a pure rename. The order of the checks, the null-conditional `?.IsOceanDrain != true`, the early `continue`s and the `<= bufferSize` comparison all stay as they are. No behavioural test is needed. The existing generation tests should pass with identical output, and a compile confirms no other references to the old names remain.